The stage tests do not cover what happens after a fight once the "get more toys" offer appears. If the player dismisses that popup and the stage comes back, the popup should stay closed. The stage's Next should then lead to the specials screen with the camera zoomed in, and a second Next should open the event map. Today's fixture builds only three champions, all cheap, so it cannot set up a case where most toys are unaffordable and a buy offer makes sense. Add a test that pins down this flow.

The `Build(round)` helper in the stage tests makes a `ToyBoxData` for only Aztec, Spartan and Viking, each priced at 500 coins. It then unlocks `toys[1]` and selects Spartan. The index 1 matches Spartan only because of that hand-written array order. I want a scenario where the game offers a toy purchase after a fight. That probably depends on there being toys the player doesn't own and can't cheaply afford. With three toys at 500 each, the fixture doesn't look like a real roster, and any champion outside those three is missing from `TBDataList`.

So I'll build the toy list from `Enum.GetValues(typeof(Const.Champion))` so every champion exists. Viking stays at 500 and every other champion gets 90000. That leaves one affordable toy and the rest out of reach. Because the list order now follows the enum, the unlock has to index by `(int)Const.Champion.Spartan` rather than a literal 1. This assumes the enum values are contiguous from zero, which I should confirm. Otherwise the cast won't line up with the list position. The older tests that use `Build` also need a check: they now run with more toys and different prices, and a higher price could change which popups they see.

The new test builds round 6 and sets `Const.CanShowBuyPopups` to true. It resets `Const.BuyPopupCancelCount` to 0 so earlier static state can't suppress the offer. Then it sends `OnNext` to the menu and asserts that `banner.GetMoreToysScreen` is active. It cancels through `OnGetMoreToysCANCEL`, then toggles `stage` off and on. That toggle is the edge case I care about: re-enabling the stage must not bring the offer back.

After that, the first `OnNext` on `stageListener` should show `specials` with `ZoomController.Instance.IsZoomedIn()` true. The second should hide both `specials` and `stage` and show `map`. I'm using those static flags as they exist. If they leak between tests, that is a separate problem and I won't fix it here.